This partial viewer class needs to compile when other parts of the same class are split out into separate files. At present it depends on several namespace imports that it no longer needs, among them the SBE DirectShow types, OpenCvSharp, PluginTV and NPNS. Its bare references to VideoType and CODEPAGE are also ambiguous, or cannot be resolved, once those imports change. The aim is a clean build with the channel and EPG behaviour unchanged.

Today the file brings in DirectShowLib.SBE, OpenCvSharp, PluginTV and NPNS. Nothing in the parts I'm touching uses them. It also refers to VideoType.Radio and CODEPAGE.MS950 without qualification and relies on the usings to resolve those names. In the time-shifting check the comparison is `dInfo[ChannelNow].VideoType != VideoType.Radio`. The other new partial files build the same data through TalviVel.GC.DigitalType, for example DVBTCHInfo and AudioInfo, and convert VideoType with Convert.ToInt32. So the field is probably an int and the enum lives under TalviVel.GC.DigitalType.

I'll drop the unused usings and fully qualify both enums as TalviVel.GC.DigitalType.VideoType.Radio and TalviVel.GC.DigitalType.CODEPAGE.MS950. I'll also cast Radio to int so it compares against the field. I could add a using for TalviVel.GC.DigitalType instead, but a short name like VideoType could collide with a type of the same name from another import, so explicit qualification is less fragile. The MS950 checks already cast to uint, and that stays.

The logic must not change. Time shifting stays enabled only for a non-radio, unscrambled channel with a nonzero video PID. The Traditional Chinese EPG path still picks the secondary text when its codepage is MS950. The main risk is the int cast: if VideoType is actually an enum field, the comparison breaks, so I need to confirm the field type. I also need to check that no other part of this partial class still uses symbols from the removed namespaces. A build, plus a manual check that radio channels don't enable time shifting and that Traditional Chinese EPG titles still render, would pin this down.